Several methods in this client operations class use the generic name `num` for values that mean quite different things: a count of queued fight results, a count of queued cast-action lines, a stage number passed to boss checks, and a stage serial number used for template lookup. Readers cannot tell these apart without tracing each one, and the XML docs have nothing useful to say about the parameters. Each of these values should have a name that says what it is, and the docs should match. Runtime behaviour must not change at all.

Right now `num` shows up in at least six places in this class, and it means something different in most of them. In `SetNextPlayerInfoEvent` and after the fight record is handled, it is the size of `Client.CurrentPlayer.FightResultInfos`. In the `showWaitText` branch it is the size of `CastActionShowInfo`. In `PassFightRecord` it is the size of `FightWithIslandCastActionShowInfos`. In `CheckCanFightWithStageBoss` and `CheckCanSweepStageBoss` it is a byte stage number. In `GetMapTemplateBySerialNum` it is compared with `template.SerialNum`. The name gives no hint which of these it is, and the `<param name="num">` tags have empty descriptions.

My plan is a straight rename, grouped by meaning. Counts of pending fight results become `queuedFightCount`. Counts of pending cast-action lines become `queuedLineCount`. The boss-check parameters become `stageNum`. The template lookup parameter becomes `serialNum`, which matches the `SerialNum` property it is compared with. I could invent one name per call site, but grouping by meaning makes it obvious that the two fight-queue counts measure the same thing, and the same goes for the two line-queue counts. I am leaving `currentNum` alone, even though it now reads a little oddly next to `serialNum`. It is a static cache field, and renaming it would widen the change past parameters and locals. The comment above the cache check mentions "num" by name, so it has to be reworded to `serialNum`. Otherwise it would point at a name that no longer exists.

Renaming locals is purely internal. Renaming parameters on public methods is not quite free in C#, because any caller that passes a named argument such as `num: x` stops compiling. I need to search the project for named-argument uses of `CheckCanFightWithStageBoss`, `CheckCanSweepStageBoss` and `GetMapTemplateBySerialNum`. Positional calls are unaffected, and so is the default value of 0 on `GetMapTemplateBySerialNum`. The `<param>` tags must be renamed together with the parameters, or the documentation build will warn about a mismatched name.

I have to keep the edge cases exactly as they are. In `GetMapTemplateBySerialNum`, a `serialNum` of 0, or the same value as `currentNum`, skips the search and returns the cached template, which is still null before the first match. Also, `currentNum` is updated before the search runs, so a value with no matching template leaves the previous `currentTemplate` in place. I am not changing any of that here. In `PassFightRecord`, the loop still runs from zero to `queuedLineCount - 1`, so a single entry means zero iterations and the final `Dequeue` still finds an item. The `!= 0` guard protects the final `Dequeue`. The `Timer` countdown in the wait-text branch still triggers only when the line queue is empty.

Nothing else should need to change in the code itself. The types stay the same (`var`, `int`, `byte`), and the out parameters `useRealMoney` and `leftCount` stay the same. The calls into `SharedPlayerOperator` receive the same values as before. The only open item is the named-argument search across the project.

Since behaviour must not move, a test should pin down what already happens. For `GetMapTemplateBySerialNum`, it should cover: null before any match, the right template after a lookup, the cached template for 0 and for a repeated number, and the previous template kept when a number has no match. For `PassFightRecord`, it should check that a queue of several entries raises exactly one show event and ends empty, and that a single-entry queue behaves the same. `OnShowFightQueueInfo` should still receive the current `FightResultInfos` count. If the project compiles cleanly and these tests pass unchanged, the rename is confirmed.